In the eclipse boss fight, shots aimed at the ground eclipse can land on a mask whose hits are credited to the sky eclipse. Auto-play also stops firing for the whole boss handover. The ground eclipse must take its own hits, and auto-play should keep firing whenever the fighting boss can be hit.

`WorldBoss_EclipseGround` overrides `GetAttackTargetTr` to aim at its "Mask" child. According to the scene setup, `GogCharacterAct` sends every hit on an `EclipseMask` to "eclipse", which is the sky boss. So a shot on the ground boss's mask is probably credited to the wrong boss. I will build the mask only on "eclipse" and drop the override. The ground body is tagged WorldBoss, so shots that hit it reach the ground boss itself. The base `GetAttackTargetTr` then decides where to aim, and I still need to check what it returns.

`ReStartBattle` currently guards only on `nowHP <= 0`. If the sky boss both retreats and dies, or the call arrives twice for another reason, the ground boss re-runs its battle start while already fighting. Guarding on `bBattle` makes the call idempotent.

`AutoPlay` returns whenever `bPause` is set. Instead it should hold fire only while `monsterMgr.GetWorldBoss().IsUntoucherble` is true.

The sky path also needs RefugePoint11 through RefugePoint32 as exits. Tests should pin down three things: ground hits lower the ground boss's HP, a double `ReStartBattle` call is a no-op, and auto-play fires during a handover while the boss is touchable.